In the window-matching callback of the vertical scrollbar extension, the ancestor window reached from a matched window goes by the opaque name `p2`. That makes the walk-up and the bookkeeping in `windows` harder to follow than it needs to be. I want the name to say what the value is, with behaviour left exactly as it is.

Right now the callback pushes `MS_param` and, when `MSDN.MatchStrings(hwnd, 0)` returns false, casts `MS_param[1]` to an `HWND` held in `p2`. It then calls `Win32.GetParent` four times to climb to the ancestor that keys the `windows` table. If that ancestor is empty, it returns true so enumeration continues. Otherwise it either stamps the existing `HelpWindow` with the current `generation` or adds a new entry. The name `p2` hints at a second parameter or pointer, not a window, and every use of it has to be decoded by the reader. I'm renaming it to `window`.

The variable is local to this block, so the rename stays inside these few statements. Nothing outside needs to change, but I still need to check that `window` doesn't shadow or clash with another identifier in the enclosing scope. The casts, the loop count, the empty check and the dictionary logic stay as they are. Since behaviour is unchanged, no new test is needed. The existing behaviour to keep is that a matched window is tracked under its fourth ancestor, and a missing ancestor is skipped.